Looking up an object by name gives inconsistent results when several objects share that name. A plain name and `name#1` can resolve to different objects, and which active object a plain name returns depends on the engine's listing order, not on the scene hierarchy. The new tests need to pick the second of several cloned slots or job markers, and also find objects that batching has deactivated. Both forms should agree on a single hierarchy order.

`Find` works two ways today. With a `#k` suffix it walks every root object's children with `GetComponentsInChildren<Transform>()`, which skips inactive objects, then takes the k-th match by name or path end. Without a suffix it filters `Engine.Objects()` by name and returns the first active match, or else the first match of any kind. That second list comes in whatever order `Engine.Objects()` yields, which is probably not hierarchy order. So "first active" and `#1` can disagree, and lookups like `TruckerSlot(Clone)#2` or `JobEnd(Clone)#1` rest on an order the plain form doesn't share.

I'll build one list in hierarchy order: each root's descendants, inactive ones included, filtered by the same name-or-path-suffix test. Then I'll take the k-th active entry, or the first active one when there is no suffix. Only the plain form falls back to the first inactive match. An inactive object like `Industrial`, after batching switches it off, stays findable by plain name, while `#k` still counts only active objects, as documented. The separate `Named` helper becomes unnecessary. The error message should say "active" only for the suffixed form. A `k` of 0 or less is left as is: `Skip` with zero or a negative count skips nothing, so it yields the first active match.

Tests should check that a plain name picks an active object over an inactive one with the same name. They should also check that an inactive object is still returned when it is the only match, and that `#2` picks the second active clone in hierarchy order.